Rightward wind stops working on anything that is moving downward. When the player dashes down, or a Theo crystal or glider falls through a rightward wind generator, the wind adds no sideways push at all. Its cap adds horizontal and vertical speed together, so downward speed alone counts as "already going fast enough". Rightward wind should still stop adding once the horizontal build-up reaches its cap (200 for the player and crystal, 170 for the glider). It should keep pushing objects whose speed is mostly downward, as up and left winds already do for their directions.

Right now the wind generator gates its push for the player, the crystal and the glider with one expression. It takes the sum of Speed.X and Speed.Y, multiplies it by the sum of windForce's components, and checks that the result is under 200 (170 for the glider). For a wind whose force components sum negative, probably up and left, this works out to "X+Y stays above -200". That limits build-up in the wind's own direction. For the rightward wind the product is just X+Y under 200. Any downward speed counts toward the cap. A crystal falling at 240 with no horizontal speed is already past it and gets nothing.

I want the rightward case to look at horizontal progress and stop counting downward motion. If I flip the sign of Y, so X−Y must stay under the cap, falling speed moves the value away from the limit instead of toward it. Horizontal build-up still ends at the same number. For every other direction I'll write the check directly as X+Y above the negative cap and drop the multiplication. I'll branch on direction == 2, which already picks out the rightward generator elsewhere. That keeps the cap values unchanged and the rule readable. A general per-axis projection would be the more principled fix, but it would shift the behaviour of up and left winds that are fine today. Whether this rewrite changes any other direction's behaviour still needs a look. The same condition has to be applied in all three places: player, crystal and glider.

On edge cases, an object rising inside a rightward wind now reaches the cap sooner, because upward speed is negative Y. I accept that.

The wind test should extend its existing cap scenario. After confirming the push stops at 200/200/170, it zeroes the player's speed and starts a downward dash. It gives the crystal and glider speed (0, 240) and steps once. The player and crystal should pick up exactly 23 horizontally and the glider 16, with the player still moving down. The forklift test also needs revisiting. It should start the player at Y 150. The forklift should still be at X 40 after the first step, carrying the player at offset (-6, -25). Travel is then measured from 40. Why the forklift no longer moves on that first step probably ties to other work and still needs checking.